The participants page never updates when people join or leave a conference. The engine reports participant changes, but nothing reaches the page, and its change handler does nothing. The list should refresh on its own whenever the participant set changes, so users see who is actually in the call.

Today the participants page registers itself with Program.vidyoClientAPI and Program.conferenceForm. It is never registered with VidyoManager's observer list, which is how the engine wrapper tells listeners about conference start, end and participant changes. Its OnParticipantsChanged body is also empty, so even a notification would do nothing. The fix is to add the page as an observer in the constructor, next to the other registrations, and have OnParticipantsChanged pass the array to RefreshParticipants. The conference window is being hooked up the same way, so this matches that pattern rather than routing updates through the form.

The page also needs to detach in Dispose, before the components cleanup. Otherwise a disposed page stays in the observer list, could be called after its controls are gone, and is kept alive. I still need to check whether RefreshParticipants has to marshal onto the UI thread if the engine calls from another thread. A test should fire a participant change through the manager and assert the grid updates, then check that a disposed page no longer receives changes.